The special-offer carousel test fakes a purchase by calling the success callback directly with a hard-coded product ID. That skips the normal purchase path, so the test could keep passing when a real purchase no longer removes the offer. It should go through the ordinary purchase flow instead.

Right now the test calls `BillingManager.instance.onPurcaseSuccess("cowboy_lto_1")` itself. That jumps straight to the end of the purchase. It never checks that starting a purchase for the offer reaches the success handling with the right product. If the mapping from billing index to product were wrong, or the dispatch were broken, the carousel assertion would still pass. So I want the test to start the purchase the way the game does, through `callBilling`. I'll set the test billing stub (`Adunion4Unity.paid`) to report success, then let the normal path deliver the result.

Index 12 is probably the entry for the `cowboy_lto_1` offer. I still need to confirm that in the billing table, or the test will check the wrong offer. The result is probably delivered later rather than within the call, so I advance the engine with `EngineRuntime.Run(1f)` before showing the special offer again. The rest of the test stays as it is: it shows the offer through `UI_Manage` and checks that the bought offer has left the carousel. I also need to check whether the `paid` flag stays set into later tests and needs resetting in teardown.